When a trading tab is filled for a new session, the owner's badge head on the tab shows the emotion left over from the previous fill instead of neutral. In a battle, the opponent's head should appear neutral. The battle test should check this so the problem does not return.

In the tab-filling code, the badge head is requested from AvatarHeadsController with the current emotion value. The emotion is only reset to Emotion.Neutral after that call. So a reused tab hands the new owner's head whatever emotion the last fill left behind. The comment describes this order but does not flag it as a problem. The fix is to reset emotion to neutral before calling Get, so the head is created neutral from the start. Resetting it after the call and then pushing the emotion onto the head again would also work, but it means two updates where one is enough. I still need to check whether anything between the old reset point and the end of the method reads emotion and expects the earlier value. Probably nothing does, since the next step is tabButtonsPane.SetWidth.

For the test, PlayTheTurn in BattlesTest is a natural place to check this. After clicking StartBattle and waiting, but before the LongBuy click, I look up the tab's BadgeHead HeadStates StateSwitcher. I then assert that its CurrentlyActiveState, cast to MStates.HeadState, has Emotion.Neutral. That pins down the state the opponent's head is in at the moment the battle opens. It relies on the tab being created freshly for the battle. If the test ever runs with tabs left over from an earlier fill, it will also catch the stale-emotion case.